With skins turned on, the mech view that the mech switch opens has no skins to list for the mech. The host builds no skin description and gives the menu no skin provider. The view should list the mech's red skin for sale, with its localized name and price, so the skins screen can be exercised.

Today RegisterMenuParts builds the loading background: the logo shower, the splash and the spinner. It also wires the battle mode popup's hint button. Nothing in it describes a skin, and nothing sets a skin provider, so there is nothing to match the skin type the garage replies now send (id "red", for MechType). I'll add a RedSkin constant formed as MechType plus "_red". Then I'll build a Game.Skin.SkinDescription under "Skins/" with _id "red", _locKey "skins/red" and _iconPath "red". Last, I'll register a SkinProviderAsset listing it under _providers["_skinProviderObject"], using the same Provider helper the other providers probably use.

The test should open the mech view from the mech switch and get the SkinListElement. It should check that the state is SALE, that the 700 price is shown, and that the localized "skins/red" text appears. The skin id must stay "red" to match the reply's SkinTypeMessage. The mechs now carry skin "default", and I still need to check how the provider treats that id.